The rolling performance code names its short-window values as if they covered the last 50 entries. The tail variables, the AUC value and everything derived from them use that "50" label. The window they come from holds up to 100 entries, as the nearby comment's example says (150 entries put 100 in the Window tail). Anyone reading or maintaining the metrics gets the wrong idea of how much history feeds the short-window AUC, the bootstrap interval, Brier, log loss and the averages. The names should match the real window size, and the results must stay exactly the same.

In RollingMetrics the method takes Tail(recent, Window) and Tail(recent, LongWindow). It computes an AUC on each tail once count reaches MinCount, and otherwise returns NaN. It bootstraps the AUC interval from the Window tail and, when that tail is non-empty, computes Brier, LogLoss, the outcome mean and the probability mean from it. The Window tail lives in locals named last50Probabilities and last50Outcomes, and its AUC goes into auc50. The comment above the AUC lines says 150 entries put 100 in the Window tail, so Window is 100 and the "50" in these names is simply wrong. Nothing is broken at runtime, but the names send readers to the wrong window size.

I plan a pure rename: last100Probabilities, last100Outcomes and auc100. I am keeping Window itself as the way the size is set and only fixing the labels, rather than changing Window to 50 to fit the names. The comment and the 150-entry example both describe a 100-entry tail, and changing the value would change every reported metric. Argument order into RollingPerformance stays the same: count, "entry", the short AUC, the long AUC, low, high, then the four tail statistics. The gate on count >= MinCount, the nonEmpty check and the NaN fallbacks keep their current logic. The separate Tail(recent, 10) call is not part of this and stays as it is.

Other things probably need a look. The RollingPerformance parameter or property that receives the short AUC may also carry a "50" in its name, as may any consumers, log text or UI labels built from it. Those should be fixed together if so. Since behavior must not move, existing tests should pass untouched. A test worth pinning down feeds 150 entries and checks that the short-window AUC and Brier equal the values computed directly on the last 100 entries.